The project no longer builds. The event-type, layer-type and take-area enums have been tidied into one shared vocabulary, and the other call sites already use it. This photo-source and layer helper still refers to the old member names and imports a namespace that is no longer needed. The helper should compile against the current enums. The photo-source flows for source types 0, 1 and 2 should still open the right page and still trigger the back and give-up button behaviour. Image-layer matching, gif restart and the manual take-area branch should behave as they do today.

This helper builds event lists for the three photo-source types. Type 0 switches to "page-pho-main", with the comic-style page as val_text when custom_ui_type is 4, and then fires the "curr-page-code-change" extension. Type 1 switches to "page-pho-upload" and wires a jump and a cache clear to "btn-upload-back" and "btn-upload-giveup". Type 2 switches to "page-sltphotype", fires the extension, and uses the same two buttons with the roles swapped. The same file also filters layers by layertype.img, restarts gif players for layertype.gif3d, and branches on TakeArea_Type.设置范围. None of those members exists any more, so the file fails to compile.

The other callers show the naming the enum now uses. do_ref_event becomes do_event_ref, switch_page becomes add_page, do_ext becomes event_ext, create_timer becomes pagecountdown_start, and play_video becomes media_play. I map this file onto the same names. uiswitch becomes add_page and adjust_last becomes event_ext. The layer and take-area checks become layertype.Img, layertype.Gif and TakeArea_Type.Manual. The PhotoApp.Ev import has nothing left to resolve once the old names are gone, so I drop it.

jumppage and cleartmpcache have no direct successor. I could add separate members back to the enum, but that would reintroduce the split vocabulary the other files just moved away from. Each entry already targets a button uicode, so firing that button's own configured chain through do_event_ref keeps the jump and clear logic in one place: the button definitions. The cost is that these entries no longer say "jump" or "clear". They now depend entirely on what the buttons do.

That dependence needs checks. The other callers that use do_event_ref pass ref_event_name = "events_after_click". Here I set no ref_event_name, so I still need to look at what do_events does when the name is empty. Probably it falls back to the click chain; if not, I should set it explicitly. The ordering also changes in meaning. Type 1 and type 2 previously differed in which button carried which action. Now both reference "btn-upload-back" and then "btn-upload-giveup". The type 2 comment about cache-clear coming before the jump "the reverse of type 1" probably no longer describes anything real and deserves a look. The type 0 comic-style condition, the Img filter on the background image path, and the requirement that a gif player be registered before restarting all stay the same.

Other things still need a look. Any JSON or config that stores event or layer types by name will need the same renames, or it will fail to deserialize. Other files that still use uiswitch, adjust_last, jumppage, cleartmpcache, gif3d or the Chinese take-area member need the same treatment. I will search for each old name before I consider this finished.

A test should pin the event lists produced for source types 0, 1 and 2: kind, target uicode and order for each. It should check that type 0 selects the comic-style page only when custom_ui_type is 4. It should check that the button references in types 1 and 2 actually perform the back navigation and the cache clear. It should also check three layer behaviours: only Img layers whose resolved path equals the selected source are collected, only Gif layers with a registered player are reset, and the live take-area setup runs only under Manual.